The arena test does not reach the arena the way a player does. Its setup quietly raises the champion's castle to level 3 so that castle tasks 101 and 102 are already complete at login. It then only claims them from the task bar. A real player gets there by following each castle task from the task bar, upgrading the castle and finishing the upgrade. The test should walk that path, including the free finish the player's VIP level allows. That way the task jump for castle upgrade tasks and the upgrade window are exercised on the way to the arena.

Today the ArenaTests constructor creates the rival's account first, so the rival holds first place. It also creates the champion's account and sets `buildings[0].level = 3` on the champion's city. The comment explains why: the castle upgrades are left to CityBuildTests, and one of them takes a minute. As a result, when the arena test starts, tasks 101 and 102 are already done. For each one the test waits until `recommendTask` is that id and `btnTaskReceive` is active, then presses it. Only after that does it wait for task 103 and `btnGotoTask`. The upgrade flow that a real player goes through is never touched.

I want the test to follow the player's route. For each of 101 and 102 it waits for `btnGotoTask` and presses it. That should open `GUIWndBuildingUpLevel`. The test presses `upgradeReadyFunction.upgradeBtn` and waits until the castle reports `IsUpgrade` and `upgradeFunction.freeBtn` shows. It then presses the free button and waits for `btnTaskReceive`. It hides the upgrade window itself before claiming, so the window does not sit over the task bar. With this route the constructor no longer needs to touch the city, and the shortcut goes away. The rival's account is still created under the world lock.

The minute-long upgrade was the reason for the shortcut. The free-time allowance of the player's VIP level lets the test finish it without a wait and without spending diamonds. The same approach is being taken in the guild pub test, which switches from the diamond speed-up to the free button. I prefer this to faking levels, because the test then covers the task jump itself. That jump is the piece most likely to break.

The jump needs support elsewhere. `TaskNewMgr.TaskJumpGo` reads a building upgrade task's building type by name, and "Castle" was not a member of `EnumFunctionType`. I am adding `Castle` as value 30 and registering it in the XLua wrap. That means raising the class-register count from 31 to 32 and adding the string case to `__CastFrom`. Whether `TaskJumpGo` then opens the upgrade window for the castle still needs a look in the task manager. I also need to check that the free button appears for both upgrades at the test player's VIP level. If either upgrade takes longer than the free time, the `Until` on `freeBtn` will simply hang.

`GUIWndBuildingUpLevel.instance` now gets opened, so it has to be discarded in Dispose along with the other windows. Otherwise it leaks into later tests. What the test should pin down is this: the go-to button for a castle task opens the upgrade window, the upgrade starts, the free finish completes it, and the task becomes claimable. After both claims, task 103 must appear with its go-to button, and the rest of the arena flow carries on unchanged from there.